Two bugs in the Union Budget year picker. After a refresh, picking a year sometimes does nothing. After a failed refresh, picking another year can still list documents from the year shown before under the new year. The right documents, or the no-data image, should always appear for the chosen year.

getFinancialYearList clears financialYearList before each request but leaves YearPicker.SelectedIndex as it was. If the user refreshes and then picks the same position as before, the index does not change. SelectedIndexChanged then probably never fires, and no data loads. Resetting the selection to -1 alongside the list clearing means any pick after a refresh counts as a change.

getFullData has a matching problem. It hides lblNoData before the request but keeps budgetList from the previous year. When the request fails, the no-data image shows under the old documents, so a stale list appears under the new year. Clearing budgetList at the start fixes both the failure and the empty-data paths. I should still check that setting SelectedIndex to -1 does not cause the picker's handler to request a year with an invalid id.

Tests should cover two cases. Picking year index 1 after launch should show "Budget Speech 2020-2021". After a refused-connection refresh, picking a year should end with an empty budgetHeadingCollectionView and the no_record_found image.